Several small methods in the restore domain extender's model classes still carry leftover scaffolding. They declare local variables that are only ever assigned a constant or an immediate query result, and then return that variable. The item-registration method creates a view variable that is never set to anything but null, `GetItemInfo` builds an empty list only to overwrite it at once, and `ValidatePage` keeps a flag that is always true. This makes the code look as if it does more than it does. The methods should read plainly, and their behaviour must not change.

At present the method that registers an item declares `PluginBaseView view = null`, builds a `RestoreItemModel`, and adds the info and the view model to `ItemInfoList` and `ItemViewModelList`. It then returns `view`, which is still null. `GetItemInfo` creates a new `List<SettingMode>` that is thrown away straight after, because the filtered `_listSettingMode` query is assigned over it. In the other model class, `ValidatePage` stores true in `bResult` and returns it. None of these locals holds any information. They suggest that something might someday set the view or narrow the validation, but nothing does.

I plan to return the values directly: null from the registration method, the `Where(...).ToList()` result from `GetItemInfo`, and true from `ValidatePage`. I keep the side effects on both lists and the construction of `RestoreItemVM` exactly as they are, and I leave the enum conversions through `Enum.ToObject` unchanged. I considered going further, for example changing the registration method to return the view model or changing what the filter does. That would change behaviour for callers, and this is meant to be a tidy-up only. The explanatory comment above the query stays, since it still describes the result, including that the list is empty when nothing matches.

Callers still get a null view, a fresh list from `GetItemInfo` (empty when there is no match), and true from `ValidatePage`. No other code should need to change. A test should check three things: that registering an item returns null and adds one entry to each list, that `GetItemInfo` returns only the matching entries or an empty list, and that `ValidatePage` returns true.